When a two-user blood pressure monitor (such as the SBM45) is read and only one of its device users has a new reading, that single batch is saved straight away, even if nobody is on that device user. The reading then lands under no patient, or under the wrong one. Only a single batch that belongs to the patient selected in the header should be saved directly. Any other lone batch should go to the multi-user save window, just as several batches do, so the user decides where it goes and nothing is stored under nobody.

Today the completion handler for blood pressure transfers branches only on how many batches come back. If there are several, it opens chSaveScaleAllUserTransferredData. If there is exactly one and it has new readings, it opens chBPShowDataTransfer, whose Save inserts the readings as they are. The test helper SaveBloodPressure mirrors this. With more than one batch it calls SaveAllUsers. Otherwise it inserts batches[0].BPMeasurements whenever NewMeasurements is above zero.

The count is the wrong test. A two-user monitor's ReadData can return device user 1 empty and device user 3 holding a reading. After processing and removing readings that already exist, that probably leaves a single batch. It is not the header patient's batch, and if no patient is on that device user its PatientId is not a real patient. The single-batch window still takes it and inserts it, so the reading ends up stored under nobody. That review window is really meant for the patient in the header, so what matters is whose batch it is, not how many there are.

My plan is to take the direct path only when there is exactly one batch and its PatientId equals GeneralDeclaration.currentSelectedPatientId. Everything else goes to the multi-user window, where checkboxes control what gets saved. I could instead drop batches whose PatientId is not a real patient, or special-case patient 0. But that would silently lose readings the user may want to assign. It would also still send a lone batch of another known patient through a window that presents it as the header user's data. Comparing against the selected patient covers both cases with one condition. The client handler needs the same condition, and its comments should say "several entries, or one of another user".

There are some edge cases. A single batch of the header's user with no new readings still returns 0 and inserts nothing, as before. A lone batch of another user now reaches SaveAllUsers. For an unassigned device user, the boxes are probably disabled, so nothing is checked and the save returns -2. In the helper, an empty batch list now also falls through to SaveAllUsers instead of returning 0 directly. The client never gets there because it checks for Count > 0 first, so that difference is confined to the helper. It still needs a look to confirm SaveAllUsers handles an empty list without error.

While I am in the scale half of the helper, I also want to tighten the duplicate filter. It currently drops a transferred scale reading if any stored one has the same date and time of day. That hides a genuinely different reading taken at the same minute. I want the match to also require equal WeightKg, WeightPound and ActivityGrade. The blood pressure counterpart keeps matching on date and time only. I should check that the client's own scale filter behaves the same way, so the helper keeps mirroring it.

The new test selects anna and builds the monitor result with device user 1 empty and device user 3 holding one reading. It runs the result through ProcessBloodPressureData for Devices.SBM45, then RemoveExistingBloodPressureData, then SaveBloodPressure. It should assert that the save returns -2, meaning it went to the multi-user window and nothing was checked. It should also assert that MeasurementsService finds no measurements for patient id 0. The existing single-user tests must still pass, since the header user's lone batch keeps the direct path.